While a map tool's press is in progress, every redraw of the map still raises OnAfterDraw to listeners. That can run costly or conflicting after-draw handling in the middle of an interaction. The wrapper should be able to withhold OnAfterDraw for as long as a tool's press is active.

Right now the wrapper passes Map.AfterDrawing straight on as OnAfterDraw, with no condition. The other handlers are wired the same way: SelectionChanged, AfterLayers and TilesLoaded are forwarded directly, and LayerReprojected records the layer handle when it succeeds. The wrapper has no way to hold back after-draw notifications during a tool interaction. I'm adding a settable boolean property, IgnoreAfterDrawingEvent, on the map class. The lambda that forwards AfterDrawing checks it and skips the invoke while it is set. I'm not unsubscribing and resubscribing the handler, because a plain flag keeps the wiring in one place and is simple to toggle from tool code.

Nothing sets the flag automatically. The tools probably need to set it on press and clear it on release. If a release gets missed, OnAfterDraw stays silent until the flag is cleared. Suppressed events are dropped, not queued. Separately, the project window's TilesLoaded handler signature is changing to the AxMapWinGIS event args type. A test should check that OnAfterDraw fires when the flag is false and not when it is true.